The lookup-loading code in this configuration class is hard to read and maintain. Local variables carry meaningless names such as list, list2, num, num2, text2, flag, array, value2 and ex2, so the logic that extracts the key column from a label query, and the photo-sequence and label-dictionary loading, are hard to follow. The private helper also has a misspelled name, "Tranform". I want meaningful names throughout these methods, in the same French vocabulary the messages already use, and the typo fixed, with behaviour left exactly the same.

This is a pure readability pass, and the two behaviours I must not disturb are the reference-label preload and the photo preload. In the label branch, the code gathers the distinct values of the column, either through Set.GetDifferentColumnsDetailsValues when MasterColumnForDetail is set or through Set.GetDifferentValues otherwise. It drops null, "", "0", "-" and "¤". Then, when fewer than 10000 values remain, it parses LibRequest to find the first selected expression and passes it to SQLQuery.GetQueriesForWhere. If there are 10000 or more values, it runs the bare query instead.

The parsing is where the opaque names hurt most. num2 is a cursor into the SQL text and num is a parenthesis depth. flag records that a comma came before any opening parenthesis after "select distinct", which sends the cursor back to just after that keyword. text2 collects the key expression up to the first comma at depth zero. I'll rename these to pos, profondeur, virguleAvantParenthese and champCle so the intent is visible. The distinct-value list and the filtered list become valeursDifferentes and valeurs, and array becomes queries. I'll also drop the one-off local value that only holds "select distinct". The later IndexOf calls already use the literal, so inlining it into the first IndexOf call changes nothing.

In the RefPhoto branch, the SQL string becomes requete and the filtered list becomes sequences. The loop variables item2 and item3 become item and photo. They live in separate scopes from the earlier branch's item, so reusing that name does not collide. The same goes for text, valeursDifferentes and ex: each sits inside its own case block or its own catch, so C# allows the shared names. I have to confirm that no enclosing scope already declares ex or item, or the renames will not compile.

ExtractTranformProc becomes ExtractTransformProc. It is private, and both call sites are in this class, the preload path and the later path that builds a SQLDirectReader straight from LibRequest. I'll update both. Before committing I still need to search the project for any reflection-based or string lookup of the old name, though for a private method that is unlikely. Inside it, text2 and array become procedure and parties. The NotSupportedException message keeps the same text and still formats the procedure name, so a bad procedure name still produces the same error.

In the reader callback that fills the label dictionary, value, value2 and array become cle, ordre and donnees. These reflect what they hold: column 0 is the key, column 1 is the sort value, which falls back to the label when it is empty, and the remaining columns are handed to the formatting procedure. The ContainsKey guards and the Invoke argument order (paramsValues, null, data) stay as they are.

Because nothing should change at runtime, the useful checks are regression ones. For a LibRequest with "select distinct (expr), ..." the extracted key field should be unchanged. The same holds for a plain "select a, b", and for a distinct query with a comma before any parenthesis. The 10000 threshold should still choose between filtered and unfiltered queries. A query prefixed with an unknown formatting procedure should still throw the same NotSupportedException. Photo caching and the quarantine warnings should also behave as before.